Every server call in the client forms (the career history form, the qualifications form and likely others) wraps its call in the same try/catch. That handler shows the error dialog when the server cannot be reached, or logs the exception and shows a message box for any other failure. The copies have to be kept in step by hand, and each form carries its own logger and WCF using directive only for this. I want one shared way for forms to call the server and report failures, with the same behaviour users see now.

Right now KeirekiForm has four places that talk to the server: loadList calling GetUserKeirekiList, the save path choosing between CreateUserKeireki and UpdateUserKeireki, the delete path calling DeleteUserKeireki, and the lock/unlock path calling UpdateKeireki. Each one catches CommunicationException and opens an ErrorDialog. Each one also catches any other Exception, passes it to the class's NLog logger and shows a message box with Messages.ErrorGet, ErrorSave or ErrorDelete. After an error, loadList returns early. The three write paths skip their success message box but still fall through to loadList. ShikakuForm has the same code with its own service calls.

All these forms derive from FormBase, so I'm putting one protected helper there, callServer. It takes an Action and the error message text and returns whether the call completed. The two catch branches move into it unchanged, and the logger moves to FormBase. That leaves each form without its System.ServiceModel and NLog usings and its static logger. I pass the message in as a string because it is the only thing that differs between call sites. I'm returning a bool because callers need to branch on success.

I considered making it generic and returning the result. That would fit GetUserKeirekiList nicely, but a generic version still needs some signal for failure. For void calls it would also need an Action overload alongside the Func one. Assigning inside the lambda is simpler. In KeirekiForm, keirekiList is a field, so the lambda can write it directly. In ShikakuForm the local list has to be initialised to null so the compiler accepts its use after the lambda. That is safe because we return before reading it whenever the call fails.

There is one subtlety with ordering. In the old save and delete paths, Messages.ShowInfomationMessageBox sat inside the try. That means it was technically covered by the generic catch too. Now only the service call sits inside callServer, and the info box runs when it returns true. In practice that only matters if showing a message box throws. Control flow is otherwise the same: on failure the info box is skipped and loadList still runs. In loadList, failure still returns before duplicationMap.update and showRows. The lock/unlock path keeps calling current.Unlock() before the server call exactly as before. The ErrorDialog and the message boxes behave exactly as they did, because the catch bodies are moved verbatim, but errors are now logged under FormBase's logger instead of each form's own.

Other forms deriving from FormBase probably have the same pattern and could be converted later; I still need to look through them. For tests, I'd pin down three things about callServer. A successful action returns true and produces no dialogs. A CommunicationException leads to ErrorDialog and a false return without logging. Any other exception is logged, shows the supplied message text and returns false. At form level, the check is that a failed save or delete shows no "saved"/"deleted" info message but still reloads the list, and that a failed load leaves the rows untouched.